Between midnight and 01:00 the daily author view has no engagement average. The average divides by the current hour, which is zero then, so the view fails or shows infinity or NaN. The daily average should work at every hour, including the first hour of the day.

For "daily" views the code sums the scores of every period whose hour is at or before `DateTime.Now.Hour`, then divides by `DateTime.Now.Hour`. In hour 0 that is a division by zero. With integer scores it throws, and with floating scores it gives infinity or NaN. Even after midnight the count is off, because hours 0 through N are N + 1 periods, not N. So the real fault is an off-by-one, and the midnight failure is just where it shows. The fix is to divide by `DateTime.Now.Hour + 1`. That gives the true mean of the included hours and can never be zero. A special case for hour 0 would only hide the wrong divisor.

The tests currently skip or expect a null view at hour 0. They should drop that special case. A test should pin `Current` to the sum of scores up to the current hour divided by that hour plus one. Reading `DateTime.Now.Hour` twice could probably straddle an hour boundary, but that risk is small.